When a ship slot switches from unlocked back to locked, it keeps showing the ship icon with no lock overlay. Only the count text resets, so the slot looks available when it isn't. A locked slot should show the lock overlay and hide the ship icon. The resource loader this component holds should also be released when the component is destroyed, so it stops holding on to loaded assets.

Right now ShowLocked prints, sets m_ShipBoughtNumText to 0 and recolors it. It never touches m_ShipLockedIcon or m_ShipIcon, and the doc comment on m_ShipLockedIcon even says the locked state isn't re-hidden. ShowUnlocked does turn the overlay off. So once a slot has been unlocked, a later ShowLocked leaves the overlay off and the icon still visible. I'll have ShowLocked activate m_ShipLockedIcon's GameObject and deactivate m_ShipIcon's, so it mirrors ShowUnlocked and each call sets both states on its own, whatever the previous state was. I'll also update the field comment to match. A test should call ShowUnlocked, then ShowLocked, and check that the overlay is active and the icon is inactive.

Separately, m_resLoader is never released. I'll add OnDestroy, which calls Recycle2Cache when the loader is non-null and then clears the field, so a second destroy path won't recycle it twice. Sprites already created through Sprite.Create probably need a look to see whether anything still references them after the loader is recycled.